While debugging, there is no way to jump from a code editor straight to the matching source in the debugger. A user looking at an object's event, a timeline's moment or a room's creation code in the text editor has to find it again by hand in the debugger view. They should be able to open that location in the debugger directly from the editor.

The debugger setup already registers named commands through Command.add, for example the attach-to-program one, each wrapping a delegate's Method in a MethodContainer and passing the delegate's Target. Opening a location in the debugger already happens through ViewSource with a ScriptLocation. What is missing is an entry point the text editor can call. The editor knows the resource and, for objects, timelines and rooms, the sub-resource (event, moment or room code). It probably does not know a line. So I am adding a small static handler that takes the resource and sub-resource and builds a ScriptLocation at line 0. I register it as a command in the same way as the existing ones rather than having the editor reach into debugger internals.

For a plain script the sub-resource is probably null. ScriptLocation needs checking to confirm it accepts that. The command also has to exist before the editor invokes it, which depends on DebuggerManager.Initialise running at startup. Wiring the editor side to call the command still needs doing elsewhere. A test should confirm that the command opens the debugger at the correct resource and sub-resource, starting at line 0.